The "configure attributes" command in the common list settings passes the attribute kind `RodzajAtrybutu.Text` to the configuration dialog. That member name no longer matches the shared attribute-kind enum, so the command is out of step with the model. It needs to keep offering text attributes only, using the enum's current member.

Right now `KonfigurujAtrybuty` builds a `RelayCommand` that is always executable. It calls `KonfiguracjaAtrybutowDokumentut` with the stored `Ustawienia.Atrybuty` and `ModelSTD.ATRYBUTY.ENUMS.RodzajAtrybutu.Text`, then writes the result back. The doc comment says the command works with text attributes only. So the intent stays the same: I only need to point the call at the current name for the text kind, which is `RodzajAtrybutu.Tekst`, since other callers now use that member too. I'm not adding a mapping or an alias. The enum is shared and has one source of truth, so the simplest fix is to use its current member directly.

Other places change the same way. The other common-settings command moves from `DokumentBazowy` to `Tekst`, and the Polkurier parcel count moves from `Komorki` to `LiczbaCalkowita`. Similar renames hit other enums across views and the model. Probably other files still use the old member names, and a full build is what will find them. A test should check that this command opens the configuration filtered to the text kind and that its result replaces `Ustawienia.Atrybuty`.